The chart drawing surface's image output writes the wrong file formats. outGIF writes a PNG, outPNG writes a JPEG, outBMP writes a GIF, and outWMP writes something paletted instead of a WBMP. Anyone saving a chart gets a file whose bytes don't match its extension, so viewers and browsers reject it or misread it. The drawing area also no longer builds against the current internal helpers for text, layers, paths and image decoding. Each out* method should produce its named format, compressed vector output should be standard gzip, and the file should compile.

In the current drawing area, each out* method calls DrawWatermark and then a canvas save method, but the methods are crossed. outGIF calls SaveAsPng, outPNG calls SaveAsJpeg, outWMP calls SaveAsPaletted, and outBMP calls SaveAsGif. Only outJPG is close, and it calls WriteJpeg. So the user-facing bug is plain: the file format follows the wrong method. I will point each one at the matching save method on the canvas: SaveGif, SavePng, SaveJpeg with the quality, SaveWbmp, and SaveBmp. The canvas GetCanvas returns is probably the new raster Surface, a GDI+-backed 32-bit bitmap. I still need to confirm that it exposes exactly these save methods with these signatures.

The rest of the file refers to internal classes that don't line up with the code around it anymore. Registered layer shapes are typed as LegendIconBase, but the shapes registered are draw layers. I'll type the list, getRegisteredShape, RegisterLayerShape and the nested override as DrawLayer. Text creation takes an Alignment enum, but the text layer works with TextBoxModes, so CreateText's default and the plain text overload will use TextBoxModes.Left. DrawTextSpans currently forwards a list of TextLayout spans with alignment and flags. The recorder's DrawText now takes TextRun entries with a start and end index, so the wrapper changes to that shape. Every caller of DrawTextSpans has to move to the new argument order, and I need to find them.

Several helpers move too. MidAngle and the "fontN" suffix parsing go from GeometryUtil to ChartHelpers, where SimplifyPath moves as well. ParseIndex becomes ParseSuffixNumber, and its meaning must stay the same: return a negative value when the name is not "font" plus a number, because GetFontName is only used when the index is 0 or more. The timestamp in the log text is formatted with ValueFormatter.Format instead of ChartRenderer.FormatDate. The format string itself doesn't change. In the path builder, AddArc forwards to paths.AddCurve and Fill forwards to paths.Flush, with the same arguments.

For decoding, GifDecoder's SelectFrame(1) becomes Decode(1). I need to check that Decode treats 1 the same way, as the same frame number. If one uses a zero-based index and the other doesn't, the wrong frame gets picked. WbmpDecoder.Decode(stream) becomes WbmpReader.ReadPixels(stream), and the width is still read afterwards through GetWidth.

For compressed vector output, the "compress" setting currently wraps the stream in a custom CompressStream. Using System.IO.Compression.GZipStream in Compress mode is better than keeping a private compressor, because any SVG consumer can read the result as ordinary gzip. The edge case is that GZipStream writes its trailer only when it is disposed. After Render, the wrapped stream has to be closed or disposed properly, or the output will be truncated. I need to check how the stream is finished after Render and whether closing it also closes the caller's stream.

Tests should write a small chart through each output method and check the leading bytes: "GIF8" for GIF, the PNG signature, FF D8 for JPEG, "BM" for BMP, and a valid WBMP header. A compressed vector output should start with the gzip magic bytes and decompress to well-formed SVG. It is also worth decoding a GIF and a WBMP image through the changed decoders, a font alias like "font2", and a text run drawn through DrawTextSpans, so the renamed paths still draw the same result.